On a fresh database the app creates its SQLite tables, but their columns do not match what the data code reads and writes. For example, saving a folder to the save history inserts into `folder` and `time`, yet that table has no such columns. The `id` columns are also not filled in automatically when a row is inserted without one. The settings, request history, save history and favorites tables should be created with the columns the app actually uses, and with ids assigned automatically, so that saving and reading history and favorites works.

The startup code builds four tables with `create table` statements named from `Model.Setting.TableName`, `Model.RequestHistory.TableName`, `Model.SaveHistory.TableName` and `Model.Favorite.TableName`. Each table's key is declared `id int primary key`. In SQLite only the exact type `integer primary key` makes the column an alias for rowid. With `int`, an insert that leaves out the id does not get a generated key, so every such row probably ends up with a NULL id. The column lists are also out of step with the rest of the code. The save-history insert writes `folder` and `time`, but the table defines `web_site`, `url`, `save_path`, `file_name` and `create_date`, so that insert fails.

I will make each table match its consumer rather than change the callers, since the callers already describe the data the app needs. Save history shrinks to `id`, `folder` and `time`. Request history gets `SiteNumber`, `SiteName`, `Url` and `Time`. Favorites gets `SiteNumber`, `Name`, `Url` and `Remark`. Settings keeps its fields but uses Pascal-case names. Those names probably mirror the model properties. SQLite matches column names without regard to case, so the casing is for readability only. Every key becomes `integer primary key`.

Existing database files already built with the old layout will not be changed by this. I still need to check whether creation is skipped when the file exists, and whether old files need a migration or can simply be recreated. Because `executeNonQuery` reports false for DDL, I cannot detect a failed `create` from its return value. Alongside this, the save-history timestamp should use `HH` so that times are stored in 24-hour form. A test should create a fresh database, insert rows without ids and check that distinct ids are assigned. It should also save a folder twice and confirm that the second call finds the existing record.